Several private backing fields in the SAFT_PT classes have misspelled names, such as PaymenTerms, TaxCountyRegion and BussinessName. These should be corrected to the proper SAF-T element names across the v1_01, v1_02 and v1_03 classes. That makes the code easier to read and search against the schema, and the public properties must keep working as before.

In this v1_03 settlement class the private field is spelled PaymenTerms. The constructor sets it to an empty string, and the public property TermosPagamento reads and writes it. The field name is a typo for the SAF-T PaymentTerms element. The same misspelling appears in the v1_01 and v1_02 settlement classes, and similar typos exist elsewhere: TaxCountyRegion in a v1_01 tax class and BussinessName in a v1_02 header class. I am renaming the private fields only. The public Portuguese-named properties such as TermosPagamento keep their names, so callers are not affected.

Because the fields are private, the rename only touches the declaration and the accessor in each class, plus the constructor initialisation in the settlement classes. Any other use of PaymenTerms probably sits in the same class, for example XML reading or writing code, and still needs a look; the compiler will flag anything I miss. Values do not change. In v1_01 the setter still goes through the SAFTPTtextTypeMandatory check with a limit of 100. A test should confirm that TermosPagamento starts as an empty string and round-trips a value unchanged.